The statistics routine that fills the overview panel uses local variable names that do not match what they hold. The yearly income total is called `dwage`. The yearly payout is `floatYearPayout`. The averages are the cryptic `dYear`, `mYear` and `dMonth`, and `dMonth` actually holds today's average daily spend for the month. This makes the comparisons that colour the labels red or green hard to check. Please rename these locals so each name says what the value means and lines up with the label it feeds. The calculations and the displayed results should not change.

In `OverView`, the code walks the tabs. For tabs whose text contains "支出" it takes `tab.Grid.GetSum` into `floatYearPayout`, stores it in `TotalSum` and adds it to `TotalPayout`. It then works out `monthPayout` over a row range starting from the first of the current month. For tabs containing "收入" it puts the sum into `dwage` and adds that to `TotalIncome`. Afterwards, `mYear` is the payout divided by the current month number and goes to `lbl_avgMonth`. `dYear` is the payout divided by `DayOfYear` and goes to `lbl_avgDay`. `dMonth` is `monthPayout` divided by the day of the month and goes to `lbl_dayPayout`. The colouring compares `dMonth` with `dYear` and `monthPayout` with `mYear`.

The problem is purely readability. `dwage` suggests wages when it is yearly income. `floatYearPayout` carries a misleading type prefix for a double. `dYear` and `dMonth` read as if they relate to the year and the month, when one is an average per day and the other is today's daily spend. Checking "is this month's daily spend above the yearly daily average" means decoding the names first.

I plan to name each local after the label it fills. The income local becomes `yearIncome`, the payout local `yearPayout`, and the averages `avgMonth`, `avgDay` and `dayPayout`, matching `lbl_avgMonth`, `lbl_avgDay` and `lbl_dayPayout`. Tying names to labels seems better than inventing fresh descriptive names, because a reader can then follow each value straight to the UI. `monthPayout`, `TotalPayout` and `TotalIncome` already read well, so they stay as they are. The new names have to be checked against every other local in the method so none of them shadows or clashes with something else there.

Every use must be renamed consistently. That covers the sum assignment, the `TotalSum` write and the accumulation in both branches, plus the divisions, the formatted label texts and both colour comparisons. One subtlety stays as it is: when several tabs match, the single variable keeps only the last tab's sum, and the averages use that value rather than `TotalPayout`. Renaming must not change which value feeds the averages. Fixing that behaviour is outside a rename. The comparison operators and the "{0:N2}" formats stay as they are.

There is no new behaviour to test. A check would set up fixed income and payout grids and a fixed date, then confirm that the label texts and the red or green colours are identical before and after the rename. This matters most for the `dayPayout > avgDay` and `monthPayout > avgMonth` branches, where swapping the wrong pair would silently flip a colour.